When a selector row also carries its own click listener, clicking it both runs the row's own handling and toggles the item's selection through the list view, so one click fires twice. A row that listens to its own clicks should dispatch them itself and not also trigger the default selection toggle.

Right now AbstractSelectorItemRenderer.OnClick calls listView.DispatchItemClick(data) whenever a list view is attached. Rows with a UIEventListener on them already route their clicks through that listener. So the list view gets the click from the renderer, and the row's own path probably raises it again, which toggles selection twice or runs unwanted handling. The fix is to skip the default dispatch when the row has a UIEventListener component. I check the component instead of adding a flag, because the listener being there is what marks the row as dispatching for itself, and a flag could get out of step with the component.

Subclasses that override OnClick and call base keep this behaviour. Those that dispatch separately still need a look. The class summary should say what happens now. A test should show that a row without a listener still toggles selection on click. A row with a listener should not reach DispatchItemClick through OnClick. A renderer with no listView does nothing either way.